In the LevelPins script, the flag that makes the bank pin zoom run only once on level 1 is spelled isFirtTime. The misspelling makes the code harder to read and search. Please correct the name without changing how the script behaves.

LevelPins finds the four pins in Start and sets a private bool, isFirtTime, to true. In Update, when GameManager.Instance.currentLevel equals 1 and the flag is still true, it calls ZoomInOutModifier on bankPin and clears the flag, so the zoom happens once. The only problem is the typo in the field name. Because the field is private and has no serialization attribute, Unity does not store it in scenes, and the rename should not lose any inspector data.

I rename the field to isFirstTime at its declaration, the assignment in Start, the check in Update and the reset to false. I considered a broader cleanup, such as dropping the "== true" comparison or moving the zoom out of Update. I'm keeping the change to the rename so that behaviour cannot drift. A manual check is enough: loading level 1 should still trigger the bank pin zoom exactly once.